The Car09 race script still depends on the Boo runtime for its rival logic. Choosing rival cars and placing or removing them at race start both go through a Boo helper to compare values. We want to drop that dependency so the script builds and runs on the plain C# runtime, without the Boo assembly. Car08 needs the same treatment. Behaviour must stay the same. Picking rivals must still avoid duplicates and the player's own car. Each chosen rival must still be placed at its waypoint, and unchosen rivals must still be destroyed.

Car09 imports Boo.Lang.Runtime for one thing: RuntimeServices.EqualityOperator. It appears in two places.

- In azar, it checks that a random candidate is not already in coches[0] or coches[1] before storing it at coches[iC] and advancing iC.
- In actualizaRivales, it compares each of the first three slots of coches against the literals 2 through 5. A match places Rival01 to Rival04 at way07, way14 or way21 and zeroes their rigidbody motion. Rivals that match in no slot are destroyed.

That one helper is the only reason the script needs the Boo assembly.

The slots of coches are compared through a generic helper, not with ==. That suggests coches is an untyped collection whose elements come back as object; I still need to confirm its declaration. For that case, the natural plain-.NET replacement is the static object.Equals(a, b). It handles a null slot without throwing, and it compares two boxed ints by value. A cast to int followed by == would also work, but it throws if a slot is null or unset. That can happen here: azar only fills a slot when the candidate passes the check, so early on some slots may still be empty. object.Equals keeps the call shape identical and gives false for an empty slot, which is what the old comparison effectively produced.

The main risk is numeric type. The Boo operator promotes mixed numeric types before comparing, so it treats 2 and 2.0 as equal. object.Equals does not: a boxed int never equals a boxed float or double. In azar the value stored is candidato, an int cast from Random.Range(2f, 5.9f), so those entries are ints and compare correctly against the int literals. I still need to check every other place that writes into coches, such as initialisation or resets elsewhere in the class. If any of them stores a float, or a value of another numeric type, the rival checks would silently stop matching, and every rival would be destroyed. If that turns up, I would normalise those writes to int rather than bring back a promoting comparison.

The comparison candidato != global.coche is already a plain int comparison, so it stays as it is. The UnityScript.Lang import stays too, since other parts of the class probably still use it. After the edit, nothing in the file should reference Boo, and the using directive can go. Car08 has the same pattern in azar and actualizaRivales, so it needs the same edit. Other Car scripts probably share it as well and should be searched for RuntimeServices. The Boo reference can only be dropped from the project once no script uses it.

A test should pin down the rival behaviour. Fill coches with known ints, for example 2, 4 and 5. Then check that Rival01 ends at way07, Rival03 at way14 and Rival04 at way21, each with zero velocity and angular velocity, and that Rival02 is destroyed. A second case should leave a slot empty or null and confirm that nothing throws. For azar, repeated calls should never store a value equal to one already in coches[0] or coches[1], or equal to global.coche. iC should advance only when a value is accepted.